The host's partner option is meant to refuse Cheats, but only the literal name is caught. Other spellings that still resolve to the Cheats partner, like "1", " Cheats" or "None,Cheats", get through and the host starts. Every such spelling should be refused before anything starts.

Right now the check in HostScenes refuses a partner in two cases: the string equals "Cheats" ignoring case, or PartnerKind exists and Enum.TryParse fails on it. But TryParse is lenient. It accepts numeric values, trims surrounding whitespace and combines comma-separated names. So "1", " Cheats" and "None,Cheats" all parse, probably to the Cheats member, and none of them match the literal comparison. Adding more string special cases would be a losing game. Instead I want to judge the value that parsing actually produces.

My plan is to parse once and take Enum.GetName of the result as the canonical name. A null name means refuse. The canonical name "Cheats" means refuse. I also refuse unless the input equals that name ignoring case, which rules out numbers, padding and lists even when they map to a harmless member. After that I replace partner with the canonical name so later code sees one spelling. When PartnerKind can't be found, the name is used as given. A test should loop over those three spellings, assert that Start returns false, and check that Player.Roots stays empty so nothing was started.